The form's private state fields have names that do not match what they hold: the open voice dialog is called `ownerWindow`, the player is `stateSink`, and others are similar. Readers are misled. The fields should get descriptive names, and the tests that reach them by name should keep working.

MainForm keeps the currently open voice dialog in a field named `ownerWindow`, which reads like a parent or owner handle. The test for the dialog-dependent command sets and reads that field by string through `host.Form.Set` and `Get<Form>`. When the dialog is open, the test expects success and the same `Form` instance back. When it is closed, it expects the failure reply with `StringTable.CachedString615()` and a null field. I am renaming the field to `voiceDialog` across the form, together with the other misnamed state such as `player`, `isFileActive` and `diagnostics`.

The tests use reflection with literal names, so the compiler will not catch stale strings. Each test file has to be updated by hand in the same pass, or `Set` and `Get` will probably fail at runtime. This test keeps checking the same things: success follows whether the dialog is open, the error text appears only when it is closed, and the field holds exactly that dialog or null.